Editing a saved daily pay report for an inpatient cashier, for example correcting FACTMONEY or adding a REMARK, has no effect. The update call returns without error, but the stored report keeps its old values. The current behaviour is that added and deleted report rows are saved and edited rows are quietly dropped. Corrections to a cashier's daily takings need to be kept, so edits should be saved like new and deleted rows.

The DAO's update routine loops over entityData.GetChanges() for H_INHOSPERSONPAYREPORTBYDAY and switches on RowState. Only the Added and Deleted cases build SQL. A Modified row matches no case, so no statement is built and nothing reaches the database. The comment near the loop even says that modified rows are passed over. I'll add a Modified case that issues an UPDATE keyed on CHARGEID and OPERATORID and sets every other column. I'll bind it through ParamFields the same way the existing cases do, so it goes through data.ExecuteNonQuery(dr, sqlObj) and no new mechanism is needed. Writing every non-key column keeps this simple and matches the full-row style of the insert. The comment then needs updating.

The GetChanges-null case is unchanged: with no pending changes it still fails and comes back as a LogonException. In the test I'll insert a report under unique CHARGEID/OPERATORID values, load it with FindByDays(operator, 1), change FACTMONEY and REMARK, then call updateEntity. Reloading should show 120 and "short 20". That proves the edit lands, the key matched the right row, and REMARK, which was null at insert, is written.